The storage check's debug logging currently writes the full settings input, both the Base64 string and the decoded JSON, into the log. These settings can hold connection details or credentials, so they should not land in log files. Debug output should still show that parsing is happening and roughly how big the input is, but not what it contains.

In ParseSettingsFromJsonString, when isB64Encoded is set, a DebugLog entry embeds the raw settingsString before Convert.FromBase64String decodes it. A second DebugLog then embeds jsonToParse right before JsonConvert.DeserializeObject turns it into a List<StorageCheckSettings>. Both interpolate the whole payload, so the full storage settings, probably including connection strings, are copied into whatever sink LoggingManager writes to. Logging the length instead keeps enough signal for debugging, such as spotting an empty or truncated argument, without exposing content. I could redact known fields after parsing, but that needs knowledge of the settings shape and fails on malformed input, so a plain length is simpler and always applies.

Lengths are safe to read here: settingsString has already been used, and jsonToParse is assigned on every path before the second log call. Nothing else in the flow changes. Exceptions from bad Base64 or JSON still reach the general handler. A test should capture the debug output and check that the settings text never appears but the length does.